In two places where the bundle list downloaded from the server is parsed, the parsed file is stored in a variable named `localBundleFile`. That name suggests it describes bundles already on disk, when it really describes what the server says should exist. The naming should reflect where the data comes from, so readers don't mix up local and server lists.

In both spots, a DLCMetaFile is built with a DLCDef whose Path is AssetBundleModule.LocalBundleFullPath. It then parses text that comes from the server, either loadRequest.UTF8StringData or bundleListText, and loops over its Files. The nearby comments explain why the path is the local root: entries should resolve to where each bundle would be stored after download, and server entries aren't checked on disk. But the variable is called localBundleFile, which reads like a listing of what is actually installed. Since the same file probably also handles a real local list, that invites confusion when comparing the two.

I'll rename the variable to serverBundleFile in both blocks and update its uses in the Parse call and the foreach. I'm not changing the constructor path, because the local root is deliberate, as the comments say. This is a pure rename of method-local variables, so behavior stays the same and nothing outside these scopes should need to change. A test isn't really needed. A build confirming nothing else referenced the old names in those scopes is enough.